A sales adjustment import that contains a row for a store number we don't recognise should be refused. The import log should say "The Store Number … is invalid". Otherwise adjustments can be booked against no real store, or fail silently. This needs a regression test.

The test class already drives imports through RunImportTask with an entity ID, a label, an ImportService.ImportType and CSV content, and then checks either the resulting rows or the returned log. For the SalesAdjustment type I want a guarantee that an unknown StoreNumber is rejected with a clear message rather than silently mapped or dropped. I probably still need to check that the SalesAdjustment validation path emits the same "The Store Number X is invalid" wording that other import types use. If it doesn't, that path needs adjusting so the message matches.

The test uses a fresh entity ID, 37006, so it doesn't collide with the earlier 37004 fixtures. It uses a store number, S37999X, that no fixture should create. The CSV has a header and a single otherwise well-formed row, so the only fault is the store. Asserting on the log text pins down both the refusal and the wording users see. I'm not asserting on the absence of TransactionSummary rows for now. That could be a useful follow-up check.